Date functions that take holidays, such as NETWORKDAYS.INTL and WORKDAY, do not accept holidays written as a text array. Excel's documented example, {"2006/1/2","2006/1/16"} with a Friday–Saturday weekend from 1-Jan to 1-Feb-2006, should give 22. Text dates elsewhere, such as "2011-01-15" passed to EDATE, should also be read as dates, as Excel does, instead of failing.

Right now both the network-days code and the workday code hand the holiday argument to TryGetDoubleList, the same list reader used for other functions. Text items in an array constant therefore probably go through list semantics, where they are skipped or fail, rather than being read as dates. Underneath that, the scalar reader TryGetDouble parses text only with double.TryParse, so "2006/1/2" or "2011-01-15" can never become a serial date. I'll switch that text parsing to IsTypeFunction.TryHandleChar, passing the workbook's 1904 setting when there is a workbook. That also lets EDATE take a text date, and I'll update the doc comment to say text may be a number or a date.

For holidays I want a separate ReadHolidays helper. When the holiday argument is an object[,] array constant, it reads each item through TryGetDouble and feeds it to HolidayAggregator.Process, returning the first error. Otherwise, for references, single values or a missing argument, it falls back to TryGetDoubleList so the existing list behaviour stays as it is. The workday code calls the same helper. An empty array simply yields no holidays. A test should pin EDATE("2011-01-15",1) at 40589 and the documented NETWORKDAYS.INTL example at 22.